Renaming a synchronized folder corrupts the stored paths of its children whenever the old folder name appears again deeper in a child's path. For example, renaming /data/docs rewrites "/data/docs/data/docs/a.txt" as "/data/papers/data/papers/a.txt". The stored paths should change only at the renamed prefix, so that the child keeps pointing at the right local and remote location.

When a synchronized element is renamed, the code walks the subtree files, directories and roots. It rewrites each RemotePath with String.Replace(fromRemotePath, toRemotePath), and in the local-aware variant each LocalPath with Replace(oldLocalPath.FullPath, newLocalPath.FullPath). Replace swaps every occurrence, not only the leading one. An existing comment already says this: renaming "/a" to "/z" turns "/a/b/a" into "/z/b/z". The real requirement is to swap only the prefix. So I'll add a small private helper that checks StartsWith with ordinal comparison, and then concatenates the new path with the remainder taken after fromPath.Length. If the path doesn't start with the old one, it returns the path unchanged. Ordinal comparison avoids culture-sensitive matching on paths. The outdated comments should be corrected too.

The test should insert a directory /data/docs and a file at /data/docs/data/docs/a.txt, with matching remote paths. It then calls RenameSynchronizedElement to papers and asserts that the file's local path becomes /data/papers/data/docs/a.txt, with the inner segment left alone.